The pair force calculation gives wrong forces. The formula used is the Lennard-Jones potential energy, not the force, and every pair of particles gets counted twice. Each particle should receive the true Lennard-Jones force (−dU/dx) from each partner exactly once, so simulated dynamics are physically correct.

In RecalculateForces, the nested loop over Particles skips only p2 == p1. So each unordered pair is visited twice, and each visit adds to both particles, which doubles the force. The value computed is D((a/dx)^12 − 2(a/dx)^6). That is the energy of the potential whose minimum sits at dx = a, not its derivative. The sign behaviour looks right, repulsive below a and attractive above, so the mistake is easy to miss. The negative derivative, −dU/dx, is 12D/dx((a/dx)^12 − (a/dx)^6), which has the same zero at a. I will use that, still positive when repulsive.

To count each pair once, I could halve the result or restart the inner loop at the next index. Comparing ids (p2.id > p1.id) keeps both foreach loops as they are. This depends on ids being unique, which I should probably check: two particles sharing an id would feel no force from each other. The test's expected values at distances 0.8 and 1.5 must be updated to the single-visit derivative. They should still assert that p1 and p2 get equal and opposite forces, with no Y component.